Hop geo rows are no longer meant to record where their coordinates came from, so seed promotion can no longer be limited to rows sourced from RIPE or a traceroute/RIPE disagreement. Every seeded hop row that already has a latitude should now be promoted, whatever its source.

Right now the promotion query keeps only `AtlasTracerouteHopGeos` rows whose `RefinementStatusKind` is Seed, whose `SpatialOriginKind` is Ripe or TracerouteRipeDisagreement, and whose `LatitudeDe` is non-null. Other rows in the project are changing: the hop row drops its spatial origin and its latitude column is renamed to `Latitude`. So this filter can no longer be expressed. I could try to rebuild provenance by joining other data, but the hop row keeps no such record, so the honest rule is: any Seed row with a latitude is promoted. This widens the set: seeded rows from other origins that were skipped before will now be promoted. That is intended, and the comment should say why the origin check is gone.

Rows are still tracked and changed in memory through ForEachAsync, and UpdatedAtUtc is still left alone. Any other references to `SpatialOriginKind` or `LatitudeDe` probably need updating alongside, along with the schema migration. A test should check three things. Seed rows with a latitude are promoted whatever their former source. Seed rows without a latitude and non-Seed rows stay unchanged. The returned `promoted` count and the untouched UpdatedAtUtc should match.